The battle scene scripts don't build. BattleUI, and also BattlePlayer and Panel_GamePlayerIng, mark many of their public methods as overrides. These include game start, pause and resume, game end, revive, hit and miss handling, ammo, shop navigation and the rage and ice effects. Their base classes (GameUI, GameComponent, Panel) probably have no matching overridable members, so the compiler rejects every one of them. I want these classes to compile again with their gameplay behaviour unchanged. I also want later subclasses to still be able to specialise these methods.

Most public methods in BattleUI are declared with the override modifier, from IniPlayer and BtnGameStart through GameEnd, FuHuo, GAMEEND, HitBird, AddFire, RefreshUI, GetPoolTR and LoginInEnd. The two coroutine helpers, coShowBoomEffect and YieldToGameMain, are declared the same way. For that to compile, GameUI would need a virtual, abstract or override member with the same signature for each one. These look like battle-specific operations: Panel_GamePlayerIng casts, MosterManage calls, FireNum bookkeeping. So the base class most likely declares none of them, and the compiler reports each as having no suitable member to override. The same pattern appears in BattlePlayer against GameComponent and in Panel_GamePlayerIng against Panel, so I treat them as one problem.

One fix would be to delete the modifier so the methods are plain public. That compiles, but it closes the door on specialising battle behaviour in a subclass. Another would be to add matching virtual declarations to GameUI, GameComponent and Panel. That would push dozens of battle-only concepts into shared base classes that other screens inherit, and those classes would carry empty stubs that mean nothing to them. Declaring the methods virtual where they are actually implemented gives the best of both. The code compiles, the bodies stay exactly as they are, and these classes become the first place in the hierarchy where the methods can be overridden.

The risk is a method that really does exist on the base class. If GameUI already declares, say, SetState or GetPoolTR as virtual, switching it to virtual here would hide the base member rather than override it. Calls through a GameUI reference would then stop reaching the BattleUI body, which is a silent behaviour change. So before changing each name I need to search the base classes. Where a real overridable counterpart exists, override must stay. The same check applies to Start and Update on BattlePlayer. Unity invokes these by name on the concrete type, so making them virtual keeps them running, but if GameComponent has its own Start or Update, the hiding question comes up again.

Nothing inside the bodies changes. BtnGameStart still resets revive state and starts a new gamedata record. GameEnd still sets the state to GameState.Pause before starting coShowBoomEffect. HitNoBird still acts only while GAMESTATE is Playing. AddFireBird still logs bonus ammo only when FireMax differs from FireNum. The coroutine methods keep IEnumerator as their return type. In BattlePlayer, the five coPlayAni overloads all become virtual together, so the overload set stays consistent. Calls between them still resolve to the same signatures, including the single-name form that passes string.Empty.

Every class in the hierarchy with the same mistake has to be fixed in the same pass, or the build still fails. BattlePlayer and Panel_GamePlayerIng get the identical treatment, including GetBUI, whose odd double space before the return type can stay. I should also search for any existing subclass of BattleUI, BattlePlayer or Panel_GamePlayerIng that overrides these names. Those overrides were unreachable before and become valid afterwards, so their bodies will start running and deserve a read.

To verify, the first thing to pin down is that the scripts compile cleanly with no warnings about hiding inherited members. Beyond that, a small test subclass of BattleUI should override one method, for example NewBird. Calling it through a BattleUI reference should reach the subclass body, which proves the dispatch works. A short play session should confirm that start, pause and resume, game end with revive, and returning to the main menu behave as before.